The compiler file no longer builds against the current Quasar libraries. `RuntimeSystem` is now a static class and not a namespace. The generic-function flag on function descriptors is also now reached under a different name. The file needs to compile again so that void-typed-argument functions keep being marked generic.

The file currently imports `Quasar.RuntimeSystem` as a namespace and sets `FunctionFlags.IsGenericFunction` on `func.descriptor.flags`. This happens when a non-host function has any input argument whose `typeSpec` is `QVT_VOID`. Related code elsewhere uses `RuntimeSystem.Platforms.Unix` and `RuntimeSystem.Platform` as members, so `RuntimeSystem` is probably a static class now, and a plain namespace using no longer resolves. The cleanest fix is `using static Quasar.RuntimeSystem`. That keeps any unqualified member references in this file working without touching each call site. Other files use the same pattern for `CoreLibrary`.

For the flag, the enum member is now `GenericFunction`. I'll fully qualify it as `Quasar.Computations.FunctionFlags`. That avoids ambiguity with any other `FunctionFlags` type that the static import might bring in. The condition itself stays the same. A test should check that a device function with a void input argument ends up with the generic flag set, and that host functions do not.